The puzzle tests running in the host-built scene cover boosts, the idle hint, lost games and blockers. They do not cover levels whose play moves from one part of the board to another, or from one board to the next. They also do not check how pan tiles pick their edge pieces. These paths can break without any test failing. I want tests over levels 15, 16 and 17 to show three things. Finishing a sub-level moves play to the next area and the board root follows it. Finishing a board moves play to the next board. Pan edges match the cells beside and below each tile. The host's text view of the board should also say which board and which sub-level area is in play.

Today the test file exercises only single-area, single-board levels. The header comment lists levels 6, 10 and 12 and nothing about walls or multi-part boards. Levels 15, 16 and 17 exist in Assets/Resources/PuzzleLevels for these cases, so I extend the header to say what each one holds. Level 15 has a wall row, level 16 is one board in two sub-levels with reds on top and blues below, and level 17 is the same on two boards.

For level 16 the test first pins that play starts with the active rect at yMin 7. Then one swap at (2,8)-(2,9) clears the red target and settles. After that the active rect's yMin should be 0 and three blues should be left. BoardGroupRoot's localPosition should equal the negated board position, which probably means the camera-side root has moved to the new area. One more swap lower down should then win. For level 17 I check that after the first board is done, play.Board is the same object as Boards[1] and the state is still Running rather than won. The root offset should follow the new board, and a second swap should win. To compare the offset with localPosition I need UnityEngine for the Vector3 cast, so I add that using.

For pan tiles, level 15 lets me read the sprite name on each block's PanBlock edge. I expect three edges. The tile at (2,1) should use PanSplice15. The tile at (2,4), above the wall row, should use PanSplice3. The tile at (6,1), on the board's right side, should use PanSplice5. These pin down the neighbour rule for side and below cells, including a missing neighbour at the board edge and at a wall.

The host dump is what I read when a test goes wrong, so I want it to show the board position too. When there is more than one board it should print "board n of m". When the board has more than one position it should print the active rect's rows and columns, using yMax-1 and xMax-1 as inclusive ends. Single-board, single-area levels then print the same as before.